The add-in no longer builds after the gRPC direction enum was renamed. Its members now say which way data moves relative to Enterprise Architect, ToEa and FromEa, instead of Import/Export or FromCodebeamer/ToCodebeamer. The custom message box also now returns its own result type. The mapping configuration view model still uses the old direction names and compares against the old result, so saving a package's direction and confirming a template load break. Both need to work again.

In the mapping configuration view model, saving writes packageConfiguration.Direction from ImportIsChecked as Direction.Import or Direction.Export. Loading a template asks CustomMessageBox.ShowWarning for confirmation and compares the answer to MessageBoxResult.Yes. Both now refer to things that have changed. The enum's members describe movement relative to EA, and the message box returns CustomMessageWindowResult. So this file no longer compiles, and the comparison no longer matches the dialog's return type.

The mapping stays the same. Import means data flows into EA, so it becomes ToEa, and export becomes FromEa. The menu-enablement code and the connector already use that meaning: importing and attaching diagrams use ToEa, exporting uses FromEa. The template confirmation should compare against CustomMessageWindowResult.Yes, not cast or map back to the WPF type. The dialog owns its result now, and keeping a MessageBoxResult comparison would tie this file to an API the window no longer returns.

While I'm here, the usings for the old Gui namespace and the ViewModels.Commands namespace look unused, so I'll drop them and let the compiler confirm. Packages tagged before the rename are a concern. The tagged-value parser probably has to map old stored strings to the new members, and I still need to check that elsewhere. A test should pin two things. Saving with ImportIsChecked true writes ToEa and with it false writes FromEa, and that round-trips through the tagged value. A Yes from the custom dialog loads the template and a No leaves the mapping unchanged.